The DX constant-volume reheat system writes its zone loop without any zone thermostat, so the zones it serves have no setpoint control. Each zone served by this system should get its own ZoneControl:Thermostat, named after the zone (for example "Zone 5 Thermostat"). Each one should be driven by the shared control type schedule and switch between the system's heating and cooling setpoints. Without this, the generated input file lacks thermostat control for these zones, and the simulation cannot hold them at the intended temperatures.

The zone loop setup in this class already builds, per zone, an equipment connection, a constant-volume reheat terminal, a gas reheat coil and a node list. The second loop wires each zone's air node and return node from the nomenclature's node names. The loop also carries a single shared heatingthermostat[0] and coolingthermostat[0]. Nothing ties a zone to them, so no ZoneControl:Thermostat object is ever produced for these zones. I plan to allocate an EPzonecontrolthermostat for each zone next to the other per-zone objects. In the wiring loop I fill it from termreheatnomenclature.thermostatnames[i] and zonenames[i] and point it at the "Zone Control Type Sched" schedule.

The thermostat gets two control objects. Slot 0 names the heating setpoint and keeps its default control type. Slot 1 is set to type 1 and names the cooling setpoint, and nobjects is 2. Rather than inventing separate setpoint objects per zone, I reference the shared heating and cooling objects, since every zone uses the same setpoints. I also hand those objects to the thermostat so it writes both setpoints right after itself. That way the writer needs no separate pass for them.

Several other places still need a look. The zonethermostats array must exist on the zone loop class and be sized for every zone. The zone loop writer has to emit these thermostats. The control type schedule name has to match a schedule that is actually written. And if the shared setpoints are already written elsewhere, duplicates need to be avoided. A test should build the system, run setupairloop, setupzoneloop and writezoneloop, then check that exactly five ZoneControl:Thermostat objects appear and that "Zone 5 Thermostat" is present, so the last zone is covered too.